The toolbar-stretching code keeps its running total of space taken by visible items in a variable named `others`. That name suggests it counts only the other items, yet it also includes padding and the combo box itself. It should be renamed so the width calculation reads correctly. Behaviour must stay identical.

In `Stretch`, the accumulator starts at `Padding.Horizontal + 8`. For every available item it adds `item.Width + item.Margin.Horizontal`, and that includes the last `ToolStripComboBox`, which is the item that gets resized. The new width is `last.Width + DisplayRectangle.Width - others`. That is correct only because the last combo's own width is added back here. The name `others` hides this and invites someone to "fix" the math by dropping `last.Width`. Calling it `used`, meaning the total space already occupied, makes the formula read directly: the combo gets its current width plus whatever room is left over.

This is a pure rename. The starting value, the skip for unavailable items, the `width > 50` guard and the `width != last.Width` check all stay as they are. Nothing outside the method refers to the local, so nothing else needs changing. It fits alongside the other naming cleanups, such as `SetList` and `mCancelIsClose`. No new test is needed. Any existing test should still see the combo grow or shrink to fill the strip exactly as it does now.